The list converter's array reading and null checks go through a private `_getJsonArrayElements` helper and the combined `_isNullOrUndefined` check. Sibling converters are moving to the shared `_JsonElementExtension` helpers. This one should match them while keeping its current handling of null and undefined list items.

Today the list converter reads arrays two ways, and both use a private `_getJsonArrayElements` helper. The first is in the validity check that returns a bool. The second is in `_fromJson`, which builds a `List<T>`. Each item is tested with `_JsonElementExtension._isNullOrUndefined`, and the result decides what `__acceptNullItem` allows. The other array converters are switching to `_JsonElementExtension._getArray` and to separate `_isNull` and `_isUndefined` checks. Keeping a private copy here means two code paths that can drift apart.

I replace the helper call with `_getArray`. I write the item test as `_isNull(item) || _isUndefined(item)` so that it keeps the same meaning. I deliberately don't narrow it to `_isNull` alone, even though the color-option code now does that for its `type` property. Narrowing here would change whether undefined items count as null when `__acceptNullItem` is false.

Next, I should check whether `_getJsonArrayElements` has any other callers before I remove it. It would also be good to confirm that `_getArray` returns the same element order and count.

Tests should cover these cases:
- arrays that contain JSON nulls, with `__acceptNullItem` both on and off;
- undefined entries, if the element model can represent them;
- an empty array, which should still produce an empty list.